While a station plays, the spectrum display's timer draws from a background thread instead of the UI thread, so styles that paint onto the control's handle, such as the voice print, break when cross-thread checks are on. Every tick also leaves the previous spectrum image behind, reloads the title image from disk, and leaks drawing objects. The station and genre downloads leave their web responses open. Over a long listening session this uses more and more memory and handles. Drawing should happen on the UI thread, and each tick and download should release what it no longer needs.

The spectrum box is redrawn by `DrawSpectrum`, called from the `viztime` tick. Its own summary says it runs on the System.Timers thread, not the UI thread. That means it sets `pictureBoxSpectrum.Image` and calls `Graphics.FromHwnd(pbLabel.Handle)` from a worker thread. The voice print style draws on the box's handle too, so with `Control.CheckForIllegalCrossThreadCalls` on it should fail. Everything else here relies on it not failing.

I have three ways to fix the threading: wrap the body in `Invoke`, swap in a Windows Forms timer, or set `viztime.SynchronizingObject = this` where the skin setup wires up `displayTimer`. The last is one line. It keeps the existing start and stop calls and tick handler as they are, and the System.Timers timer then marshals each Elapsed onto the control's thread. I'll use that and update the summary to say the method now runs on the UI thread.

The leaks all come from the same habit. Each tick assigns a fresh bitmap from `_vis` and drops the old one without disposing it. I'll capture the old image before the switch and dispose it afterward, but only if it isn't the image now being shown. Style 16 reloads `title.png` from disk on every tick. I'll make it load only when the box is empty, and then the same image stays in place. This relies on a click clearing the box before a style change, so the title is loaded fresh when the user returns to style 16. I still need to check the click handler to confirm it does clear the box. If it doesn't, the title image would stay as-is, or a stale spectrum frame could stick around, until something sets the box to null.

In full-size mode the title text is drawn onto the label strip every tick. That allocates a Graphics, a Font and a SolidBrush and never disposes any of them. I'll hold the brush in a local and dispose all three after drawing. The Graphics used to clear `pbLabel` elsewhere gets disposed the same way. The station list and genre list loaders read XML from `myWebResponse` and never close it, so each refresh leaves a connection open. Closing the response right after `xDoc.Load` is enough, because nothing reads the stream after that.

A test should show the main points. After the plugin shows, the title image appears and stays the same object across several ticks, which proves it isn't reloaded or disposed each time. Stepping through to the voice print style with `Control.CheckForIllegalCrossThreadCalls` set to true should advance `voicePrintIdx` without a cross-thread exception. The test should reset that flag in a finally block so other tests aren't affected.